The apiversion strings that pick which observer handles a package or user file, such as "mivavia/kubeops/jalvabex/package/v4", are typed out as literals in many observers. Delete, push and build each repeat them. A typo in one copy, or a version bump that misses one copy, would quietly make an observer skip every package, and nothing would report it. The version identifiers should be defined once and shared. While touching these observers, vague local names should be clearer. In the delete observer, the tree of path and namespace values passed to the batch engine is called "provider", which says nothing about what it holds. Behaviour must stay exactly the same.

The delete observer's OnNext first compares value.PackageTree.GetElement("apiversion") to the literal "mivavia/kubeops/jalvabex/package/v4" and returns silently on a mismatch. That early return lets other observers handle other formats. After that it builds a Tree called provider. It fills in abspluginpath, absworkingpath, absconfigpath, absconfigfilepath and namespace, then passes the tree as the last argument to the BatchEngine Action, which runs the delete.batchengine file. The same version strings are typed again in the push observers (package v4 and v3) and in the build observer, which checks user v2 and also writes package v4 into new packages. Build writing v4 while delete and push each match v4 by their own copy is the coupling I want to make explicit.

I plan to use shared constants on FileDefinition: PACKAGE_V4, PACKAGE_V3 and USER_V2. That type probably already holds schema-related knowledge, so it is a natural home, and every observer can reference one name. I considered a shared helper that checks the version and returns early. I rejected it, because each observer's guard is a one-line comparison and the observers differ in what they do after the check. A constant removes the duplication without hiding control flow. The constant values have to match the current literals character for character. Otherwise delete and push would stop matching packages that build produces, or that are already in use.

The rename from provider to properties is cosmetic. The tree holds file-system paths and the namespace handed to the batch script, not a provider of anything, so properties describes it better. The element keys must stay the same, because the batch scripts probably read them by name. I am leaving other behaviour alone, including the unused storage lookup and configfilepath being built without a separator. Comments already describe those, and changing them is outside a pure refactor. The other observers get the same treatment: clearer names such as packageTree, dispatcherResponse, registry and installationBatchPath, with logic unchanged.

A test should check that each constant equals the string that was there before. It should also run the delete observer with a v4 tree and confirm that the Action receives a tree with those five keys, and with a tree of another apiversion and confirm it returns without reading package.yaml or running anything. A round trip, where build writes PACKAGE_V4 and delete accepts it, would catch any drift in the constants later.